Model objects in the NSX policy bindings that carry unknown JSON fields never compare equal after deserialization, even when their extra properties hold identical data. Two identical payloads should produce equal objects with matching hash codes, so that dictionaries, sets, and test assertions behave predictably.

Right now Equals compares AdditionalProperties with ==, which is reference equality on the collection. Two separately deserialized instances with the same extra fields therefore compare unequal. GetHashCode has the same flaw: it calls AdditionalProperties.GetHashCode(), which is probably identity-based. Value semantics break for every model that keeps extension data.

I want to compare the backing _jsonExtensionData structurally with JToken.DeepEquals, and hash it with JToken.EqualityComparer so the hash agrees with that equality. A hand-written loop over the dictionary would be the other option, but it would duplicate Newtonsoft's nested-token logic in every model. The hash is still guarded by the AdditionalProperties null check, so what that property returns when the backing data is missing still needs a look. The same edit applies across all the model classes, including this Port/UseCertificate one. A test should deserialize the same JSON with an unknown field twice, then assert Equals and equal hash codes. It should also check that a differing extra value makes the objects unequal.